When two dice rolls are requested close together, the second one sometimes starts showing its dice in the same frame the first takes the dice box. The two rolls then overlap or clobber each other. Each roll should wait until the box is really free before taking it.

ShowDiceWhenReady loops over conditions in DiceBox: any ActiveDice, viewed dice that remain for something other than rerolls, and RollDiceActivationInProgress. It evaluates them first and yields at the bottom of the loop. If the box is already idle on entry, wait goes false at once. The coroutine then still yields one frame after that check and proceeds without re-checking. In that frame another roll can start, so this coroutine acts on stale state and goes on to enable HintPanel and take the box while it is busy.

I'll move the yield to the top of the loop so the check is the last thing before leaving. Whatever is true on exit is what we act on. Every roll still waits at least one frame, as it already did, which seems acceptable. I'll also update the comment to explain the ordering. A test should start two rolls in the same frame and assert that the second does not proceed until the first has released the box. Whether other code assumes the roll shows immediately still needs a look.